A running enemy that is shot before its firing delay runs out does not stay dead. When the delay ends it stops, turns to face the player and starts the firing animation, as if the hit never happened. An enemy killed mid-run also has its body snapped to the world origin instead of staying where it fell. Dead enemies should stay dead, and stay put.

Two coroutines fire after a delay. fireIfRunning waits mydelay and then checks isHitInHead, isHitInBody and killByBlast, but not isHit. enabledFiring waits 3 seconds and checks no flag at all. HitMe probably sets isHit, so a kill that does not set the other flags, or any kill at all for enabledFiring, lets the coroutine wake up and play "Firing" over the death animation. I am adding isHit to the guard in fireIfRunning, and an early yield break on isHit in enabledFiring. That is simpler than stopping the coroutines from HitMe, which would mean keeping track of their handles. I am also updating enabledFiring's doc comment. The run-death branch in HitMe plays "run_death" and sets isBulletHit, but it never sets deadEnemyPos. The per-frame pinning then moves the body to the default zero vector. I am recording the child's position there, the same way the other death path presumably does, and dropping the outdated comment.

The tests cover both delays. RunAndFire uses 5, and Firing uses 3, probably the enabledFiring path. Each kills the enemy one second before its delay, runs past it, and expects "Death". A second test forces "Run Loop", hits the enemy, and checks that the body's x stays within half a unit of where it was.